The OAuth credential class for our Pub/Sub client is hard to read and search. A local variable is misspelled "ouathInfo". Another local is written in lowercase as "tokenresponse". A method-local request variable carries a field-style underscore prefix. The private method that posts to the token endpoint is called "GAccessToken", and the internal method that returns the user credential's token is called "_GetAccessTokenAsync". Neither name says what the method does or that it is asynchronous. I want the naming tidied to normal C# conventions so the code reads clearly. Runtime behaviour must not change.

The class does two things. It builds a Google UserCredential from a refresh token and an OAuth client file, and it separately posts to the token endpoint by hand to get an access token. The logic works. The names around it are the problem. GetOAuthCredentialInfo and the token-request method both hold the deserialized client file in a variable spelled ouathInfo, so a search for "oauth" misses it. In GetUserCredentialAsync the TokenResponse local is written tokenresponse. In the request method the HttpRequestMessage is named _postAccessToken, and that underscore prefix makes it look like a field when it is only a local.

The method names are the bigger issue. GAccessToken is private and async, and it returns Task<string>, but the name gives no hint that it performs an HTTP request. The internal _GetAccessTokenAsync has a leading underscore, which is unusual for a method, and it sits next to another token path that checks expiry on its own. I'm renaming the first to RequestAccessTokenAsync, because it sends a request to the endpoint and is awaited. I'm renaming the second to GetUserCredentialAccessTokenAsync, so its name says the token comes from the cached UserCredential and not from the hand-built request. That keeps the two paths apart for whoever reads the class next.

The field and the constructor call spell out Google.Apis.Auth.OAuth2.UserCredential in full. Elsewhere in the same file, UserCredential is already used unqualified as a local type inside the caching method. The namespace must therefore already be imported, so the short form compiles and matches the rest of the file. I'm keeping the two token paths as they are. Merging them or removing the hand-rolled request would be a behavioural change, and that is outside the scope of a naming cleanup.

While I'm in the caching method, the lazy initialisation assigns the awaited result to a local and then copies it into _userCredential. I'll assign the awaited result straight to the field. The null check, the ConfigureAwait(false), and the one-time file read all stay exactly as they are. So the first call still builds the credential, and later calls reuse it.

Renaming an internal method means every caller inside the assembly has to follow. I need to search for _GetAccessTokenAsync and update each call site, probably within this credential class or its close collaborators. I also need to check whether anything reaches it through InternalsVisibleTo, such as a test project. GAccessToken is private, so its only caller is the expiry check in this class, which compares _accessTokenExpireIn against the elapsed seconds. That check should call the new name with the same cancellation token.

Nothing observable should change. The form body keeps the same four fields, the endpoint URL stays the same, EnsureSuccessStatusCode still runs, and the empty-file fallback still produces a model with a fresh Installed object. A test should pin down that behaviour. One test gives the class an empty credential file and checks that the request still goes out with null client values rather than throwing. Another stubs the HttpClient handler, confirms the request is a POST to the token endpoint with grant_type refresh_token, and checks that the returned token is cached until the expiry window passes. Beyond that, a clean build with the callers updated is the main check.